Spawning can hang the game. When more objects are spawned than there are spawn points, or when every respawn point is watched by a bot or the player, the spawner keeps searching for a free point that does not exist. It should instead fall back to reusing a spawn point, so that spawning always finishes.

Today `getInitialSpawnPointPosition` picks a random index and, if `chosenNumbers` already holds it, tries again. Nothing ever empties `chosenNumbers`. Once every point has been handed out, each further request retries with no way to succeed, and the recursion never ends. `getRespawnPointPosition` has the same flaw: it retries whenever the picked point's `respawnCheck` reports a targeted bot or player. If all points are watched, it never stops.

For the initial spawns I plan to clear `chosenNumbers` once its count reaches the number of points, so that points start being shared again. For respawns I keep the retry, but only while at least one point is free. I check that with `System.Array.Exists` and a small predicate that tests both flags. When none is free, the random pick is returned as it is.

A rewrite that draws directly from the free points is an option. But the random-retry design works when there is room, so I am limiting the change to the stopping condition. Tests should spawn more bots than there are points and check the bot count. They should also fill every respawn point with a bot and assert that a spawn-point position still comes back.